The Locator Start and Locator Stop handlers in this form do not send locator commands. They send the wake-up flank on/off system commands to the selected port instead. Pressing these buttons should start or stop the device locator on that port, as the other form's wink buttons already do.

Both locator handlers call sendCommand with the port from PortNumber_numericUpDown. Start passes IOLM_SMI.IOL_ESystemCommand.WAKEUP_FLANK_ON and stop passes WAKEUP_FLANK_OFF. The device therefore gets a wake-up flank request instead of a locator request. The other form's winkOn/winkOff handlers send LocatorStart/LocatorStop. The IOL_ESystemCommand members are being renamed to an IOL_eSystemCommand_ prefix, so I will reference IOL_eSystemCommand_LocatorStart and IOL_eSystemCommand_LocatorStop here. That keeps both forms on the same members rather than defining a separate mapping.

I should check whether the WAKEUP_FLANK_* members still exist in the enum after the rename, and whether anything else uses them. The port value is still cast to byte as before. A test should confirm that each handler sends the locator start or stop code to the chosen port number. It should also confirm that the returned error type appears in the log text.